The scene-picker touch script keeps the name of the last object hit by its raycast in a private field called `name`. This hides the `name` every MonoBehaviour already inherits, which triggers a compiler warning and makes the code misleading. The field needs a clear name, with behaviour unchanged.

Choose_sceneTecClick declares `string name;`, clears it to string.Empty when it initialises, and assigns `hit.transform.name` to it whenever Physics.Raycast hits something. Because MonoBehaviour inherits `name` from UnityEngine.Object, this field hides that member. The compiler warns about it, and anyone reading `name` inside the class could easily think it means the GameObject's own name and not the last hit transform. I could add the `new` modifier to silence the warning, but that keeps the confusing name. Renaming the field to describe what it holds fixes both problems. The same naming cleanup is happening in other scripts.

The field has no access modifier, so it is private and only this class can use it. I still need to check every remaining read of `name` in the file. Any read that means the hit name has to switch to the new field, and any read that really means the GameObject's name should stay as it is. A test should confirm that touching Scene_tex still takes the same path as before, that the stored hit name is "Scene_tex", and that the GameObject's own name is not overwritten by the initialisation.